Several read-only property getters in the LteTdd3Basic measurement classes copy a backing member into a local variable and then return that local. It is needless noise that linters and code-analysis tools flag, and it makes simple accessors harder to scan. The getters should return their values directly, with no change in behavior for any caller.

Each of these getters does the same thing: it assigns a member such as PhyCh, Rbgs, TrCh, DownlinkDb or UplinkDb to a local named ret and returns ret. The local adds nothing. There is no transformation, no null check and no defensive copy. The pattern repeats across two classes that expose the PhyCh/Rbgs/TrCh trio and one that exposes DownlinkDb/UplinkDb. Since assigning a reference or value to a local and returning it gives back exactly what a direct return would, I can collapse each body to a single return of the member. The declared types, the names and the documentation comments stay as they are.

I could turn these into expression-bodied members, but that changes the shape of the declarations and may not fit the file's style or language-version targets. A direct return inside the existing get block is the smallest edit that clears the warning. The one edge case to rule out is a value-type member being copied on purpose. It isn't, because returning it directly still returns a copy, so value semantics stay the same. Nothing else has to change. Existing tests that read these properties should still pass. At most, a test can assert that each property returns the same instance or value as its backing member.